Templates, reports and admin settings belong to one module instance, and requests made under one module's id should never reach items owned by another. Today nothing in the tests checks this. A template or report of the BlackBoard module could be shown, listed, edited, moved or deleted through this module's pages and services without any test failing. Anonymous callers changing settings is not covered either. I want one test that covers reading, updating and deleting across module boundaries, through the HTTP pages and through the services the screens call directly, so a future regression fails the build.

The existing tests in this class create and delete reports and templates only within `_moduleId`, so they would pass even if every lookup ignored the module id. Nothing here shows whether the services filter by module, so that still needs a look. I want a test that pins the behaviour, whichever way it turns out. I will seed a second module, BlackBoard, found through `_host.ModuleId`. In it I put a template with distinctive content and a report with a distinctive note.

On the read side I check three things. The Edit page under this module, given the other module's template id, must not render that template's text. A member's report list for `_moduleId` must not include the foreign report. `GetReportAsync` with the foreign id and this module's id must return null. On the write side I try the subtle case: rewrite `ModuleId` on the objects I hold to `_moduleId`, change the content and note to "moved", and send them through `UpdateAdminModulesAsync` and `UpdateReport`. A service that trusts the incoming `ModuleId` would move the item into this module and overwrite it. The final assertions read both items back under `other` and expect the original "Text of the other module" and "other" values.

Deletion matters as much, but the Blazor screens do not go through HTTP controllers. They resolve `IAdminModulesService` and `IReportSystemReportingService` in the circuit and run under the circuit's user. So the HTTP client alone does not exercise that path. Inside `_host.WithScope` I will set an `IHttpContextAccessor.HttpContext` whose principal has a name identifier, the name "admin" and the Administrators role. Then I call the delete methods with the foreign ids and `_moduleId`. Because the user is an administrator, only a module-scoping check, not a permission check, can stop the delete. This needs new usings for `System.Security.Claims` and `Microsoft.AspNetCore.Http`.

In the same scope I switch to an empty `DefaultHttpContext` to stand for an anonymous user. `SetAdminSettingsAsync` for this module should then return null, and `GetAdminSettingsAsync(0)` should too. The lambda there is synchronous, so I read `.Result` on those settings calls. Afterwards I set the accessor's context back to null so later work in the scope does not inherit a fake user.

No production file changes alongside the test. If any assertion fails, that shows where the scoping is missing, and the fix belongs in the service in question, not in the test. The test needs the BlackBoard module to be registered in the test host, and it should leave the foreign items intact, which the final two reads confirm.